Selecting a layout in the PZG_Dane form does not always frame the right picture. The eleventh option (Uklad 14) never gets or loses its raised border. For shapes other than 0, 3 and 6, the low-numbered layouts frame the wrong picture. Each selection should mark exactly its own picture.

Right now the border code maps Uklad 5 to 13 to P_5(Uklad - 4), so it reaches only P_5(1) to P_5(9). The comment says shapes 0, 3 and 6 show eleven options, P_5(0) to P_5(10). So Uklad 14 falls through the Select, and P_5(10) is never framed or cleared. For shapes outside 0, 3 and 6, the lower branch uses P_5(Uklad + 10). That probably lands on P_5(10), the last of the eleven options, instead of the separate pictures those shapes show, which likely start at P_5(11).

I extend the range to 5 To 14 and change the offset to + 11. I leave the index arithmetic in place rather than reworking the picture array. The same mapping appears twice, once to clear the old border with None and once to set Fixed3D, so both copies must change together or a stale frame stays. I still need to check how the P_5 array is sized and which indices the other shapes really show. A test should step through every Uklad for one of shapes 0, 3 and 6 and for another shape, and confirm that exactly one picture carries Fixed3D.